In the 7154 PHY configuration dialog, pressing OK with no PHY actually checked can go through without a warning, and a highlighted but unchecked PHY also satisfies the check. OK should always be refused, with the "At least one PHY must be selected" message, when no PHY is checked. This applies to the 7150 dialog too.

In the closing handler, the PHY check tests clbPhys.SelectedIndices.Count, and only when selectPhyWarning is true. SelectedIndices is the highlighted row, not the checkbox state. So a PHY that is checked and then unchecked while it stays highlighted passes the check. The Select All handler also sets selectPhyWarning to false whenever selectAll flips to false, meaning after everything was checked. If the user then unchecks each PHY by hand, the check is skipped entirely. The fix is to test CheckedIndices.Count == 0 unconditionally and drop selectPhyWarning. Keeping the flag and resetting it on each ItemCheck event would still leave two sources of truth. The Select All toggle only needs to flip selectAll and relabel the button.

The 7150 dialog has the same field and logic and needs the identical change. A test should cover both families, with two cases for each. The first checks PHYs, unchecks them while one stays selected, and presses OK. The second runs Select All, unchecks every PHY by hand, and presses OK. Each should produce the "At least one PHY" message and keep the dialog open. The test rig probably needs to close dialogs after the current tick so the message box raised during closing gets answered. It also needs to answer a dialog again when that dialog refused to close.